When the server sends the world war report, nothing happens. The handler is empty, so players never see the two sides' scores or get the prompt to join the war. The report should show both scores and then offer the player a way to enter.

Right now OnWorldWarReport does nothing. Its comment says the report's message is missing from this build, so there is nothing to read the scores from. That message now exists as MSGS2C_MISC_ENTERWORLDWAR, a subtype of MSGS2C_MISC. It carries clanValue and allianceValue, in hundredths of a percent. UIWorldWarReport.ShowThis already takes the two scores, so the handler only needs to deserialize cmd.body and pass the two values on unchanged. The panel probably does the percent scaling, since the message type's comment names ShowThis for these values.

The same report should also bring up the join prompt, UIWorldWard, so I show that panel after the report. I need to check how the two panels stack when both are open. Routing this subtype to the handler probably needs a look in the dispatch code too. A test should send the message with known scores and check that both panels appear with those values.